The method in LoadingPanel that shows or hides the loading panel declares a `Transform loadingPanel = null` local in each branch, assigns it, and uses it exactly once. This is clutter. The method should be tidied to remove the throwaway variables and read more plainly, with its behaviour unchanged.

Today the method checks whether the active scene is named "main". If it is, it looks up "Canvas"; otherwise it looks up "CanvasGlobal". When that canvas is not null, it finds the child "loadingPanel" and calls SetActive(isshow) on its gameObject. Each branch declares a `Transform loadingPanel = null` before the null check and only assigns it inside the check. So the variable does no work beyond holding the Find result for one line. I'll fold the Find and SetActive into a single chained expression in each branch and drop both locals. This matches the cleanup of single-use temporaries in nearby classes.

Behaviour should stay the same. The canvas null check is kept. There is still no check on the Find result, so a missing "loadingPanel" child throws the same NullReferenceException as before; I'm leaving that alone because this is a pure cleanup. I'm not merging the two branches through a shared variable for the canvas name, to keep the edit small. A quick manual check in both the "main" scene and another scene, confirming the panel toggles, is enough.